The history event filter in the view model and the event descriptions in the model name the same HistoryType events differently. The filter uses names like TurnOff, SetBackground and DerOverloadLong, while the description switch uses Reset, Fon, Tre and others. HistoryType now has one set of descriptive member names, and the filter needs to use them. Each filter entry (1 to 21) should still select the same kind of event it always has: device off/on, calibration, background, gamma and neutron alarms, DER/DE thresholds and overloads, DE reset, battery low, and the settings changes. This keeps history filtering and CSV export in agreement.

The filter method switches on numberOfType and compares historyType against one HistoryType member per case. Two cases accept a pair of members: 9 covers both DER overload variants, and 17 covers both low-battery variants. The problem is naming. This switch uses one vocabulary, and the description switch in the model uses a different one for the same events. HistoryType is moving to a single set of names: DeviceOff, DeviceOn, Background, Alaram, AlaramN, DerThreshold1Alarm, OverloadDer, ResetDe, ChangedSigmaGamma and so on. This method needs to follow, or filtering and description no longer refer to the same members.

I'll keep the case numbers and the structure exactly as they are. I'll only swap each member for its counterpart, and I'll use the description switch as the mapping guide so both places agree. In that switch, OverloadDer and Overload both produce the Overload_DER text, so case 9 accepts those two. BatteryLow and LowBattery both produce Battery_low, so case 17 accepts those two. ChangedNCoefficent produces the sigma-number text, so it belongs to case 14. Some spellings, such as Alaram, AlaramN and ChangedNCoefficent, look odd. Because other code probably already references them, I'll match the enum as it stands rather than rename it again here. Replacing the switch with a lookup table is possible, but it would mix a refactor into what should be a pure rename.

The main risk is a silent mismatch: a filter index that points at a member for a different event still compiles. So I'll check each pair against the resource text the model returns for that member. I need to be most careful where the old and new names differ most. Examples are SigmaNumberChange becoming ChangedNCoefficent, VibroStateChange becoming ChangedVibro, and SignalingTypeChange becoming ChangedSignaling. The default branch stays as is, so unknown indices behave the same. The enum declaration itself and any other switch over HistoryType probably need the same renaming, so I'll search the rest of the solution for the old member names.

For tests, the CSV tests already cover descriptions for types such as DeviceOn, ChangedSigmaGamma and ResetDe. They also check that an unknown value like 0x21 gives an empty description. A filter test should go through indices 1 to 21. For each one, it should confirm the index accepts exactly the intended member, or both members in cases 9 and 17, and rejects a neighbouring event type. That would catch a transposed mapping that compiling alone would miss.